The adventure camera code no longer compiles against the reworked AdventureChapterState: it still refers to the chapter-level enum and to the per-difficulty station statics, which have been renamed. Input handlers also need a way to ask the camera whether it is mid-animation, so clicks wait until a roll, zoom or chapter transition has finished.

When the camera finishes rolling to a station, it records the station under a NORMAL or HARD slot. It decides which by checking CurrentChapterLevel against ChapterLevel.NORMAL on the current AdventureChapterState, or by the state being null. AdventureChapterState now exposes Mode with an AdventureMode.Normal value, and the saved stations are LastIslandIndex0 and LastIslandIndex1. So I map normal to index 0 and the other mode to index 1. The null-state fallback stays, so it still writes the normal slot. Other call sites across the adventure code are moving to renamed members in the same sweep, such as Instance, CachedStatus and GameCamera.camera. Anything else still using the old names needs a look.

Callers need to know whether the camera is busy. I add a read-only m_isInAnimation property derived from State, and it is true whenever State is neither Idle nor InChapter. Deriving it avoids a separate flag that could drift out of sync with State. A test should check that it is false in Idle and InChapter, true in the transition states, and that a finished roll writes the correct LastIslandIndex slot for each mode.